The job tests seed transaction rows by repeating a long raw INSERT into TxData, with small differences between tests. That is noisy and easy to get subtly wrong when the table changes. Each test should state only the values it cares about (year, type, month, description) and get a standard 1.00 row for the rest.

Right now ViewTransactionsListsNewestFirstWithTheBalance and the search test each write out the full TxData INSERT, column list and all. The values that vary are txYear, txType, txSearchMonth, txDesc and txSortDate. Amount and balance are always '1.00' and txCKNum is always empty. I'll put one shared seeding routine in TestHelpers beside Execute and Rows, taking year, type, month and description, and have both loops call it. I prefer a plain helper over a parameterised SQL constant because the call sites then read as data, and the next test needs no knowledge of the column list.

One difference needs care. The list test currently stores txSortDate as 'Jan-2-2026', while the search test stores ''. The helper always writes ''. The list test asserts newest-first order, so I need to check whether frmStart's transaction view orders by txSortDate or by row identity. If it uses the date, the three rows already tied on the same date, so the result is probably unaffected, but I'll confirm the test still pins the order Third, Second, First and the 1234.50 balance. The search test keeps its months and types, and its description simply becomes an explicit empty string.